The test classes each build the same scene pieces by hand, and they drift apart. The menu tests keep private helpers for nesting a view under a parent and for linking a button to the method its tap calls. They build the menu controller's inactive holder step by step and add a mesh renderer to one named mesh. The results and turn tests repeat the button linking, the hidden prefab setup and the new-game start inline. I want these common steps shared by every test class and the menu tests rewritten to use them, with no change to what the tests check.

Today the menu tests carry two private static helpers. `Child<T>` adds a view through `Scene.Add<T>()` and reparents it under the given component. `Wire` sets `scriptWithMethodToInvoke` and `methodToInvoke` on an `AutoSpriteControlBase`. The results tests do the same wiring inline, one field at a time, and the turn tests call their own `NewGame`. The pieces are identical but live in three places. The scene helper class is already the shared home for building test scenes, so these belong there: `Scene.Child` and `Scene.Wire` are moved over unchanged, and the menu tests call them by their `Scene.` names.

The menu controller is the awkward part. The test creates a GameObject, tags it, deactivates it, adds `MenuSystemViewController`, assigns the four panels, calls `Scene.Fill`, and then activates it. That is the same sequence `Scene.Add` runs internally, except that activation has to wait until the panels are assigned. So I am splitting `Add` in two. `Scene.Hidden<T>` creates the inactive object, adds the component and fills its fields without waking it, and `Add` becomes `Hidden` plus the tag and `SetActive(true)`. The menu test then calls `Scene.Hidden<MenuSystemViewController>()`, sets the tag through the component, assigns the panels and activates the object itself. A non-generic `Hidden(Type, string)` sits underneath so callers holding only a `Type` can use it as well.

One ordering detail moves. The old code assigned the panels before calling `Fill`. Now `Fill` runs inside `Hidden`, before the assignments. Whatever `Fill` does with fields that are already set, the hand-assigned panels are written last and win. The result should be the same or more predictable, and the controller still wakes only after everything is in place. Setting `menu.tag` writes the GameObject's tag, so the lookup by `MenuSystemViewController.kTag` should still work.

The new-investigator dialog gets its mesh renderer from a line that reaches into `meshInvestigatorImage` and adds a `MeshRenderer`. I want the test to describe intent rather than one field. `Scene.WithRenderers` walks the view's public instance fields and, for each `MeshFilter`, adds a `MeshRenderer` if that object has no `Renderer` yet. The check against an existing renderer matters because a second `MeshRenderer` on the same object would fail, and some views may share an object or already carry one. Fields that are null or not mesh filters are skipped by the `as` cast and the null test. This covers this dialog and any other view with meshes.

The other test classes move to the same helpers. The results tests use `Scene.Wire` for the pause and select buttons. They use `Scene.Hidden<InventoryItemView>()` for the inventory prefab, which also replaces the manual `Fill`, and `Scene.NewGame` instead of clearing listeners and calling `StartNewGame` themselves. Their `AddProgressCircle` becomes a shared `Scene.ProgressCircle`. The turn tests switch to `Scene.NewGame`. The `System.Reflection` using can then drop from those files. Further scene-building pieces, such as the services trio, also go into the shared class, and the remaining callers still need a look.

This is a refactor, so the tests are the check. The menu options test should still see `toggleMusic.StateNum` start at 0 and change on `Press`. The menu should still come up after `Frames(1.5f)` with its panels linked. The new-investigator dialog should still load and show its model without a missing-renderer error. The results and turn tests should pass unchanged in what they assert.